Only some levels are exercised by the tests today, so a level reachable from a world-map dot could load without its start door, its hen, its exit, or the key altar the compass needs, and nobody would notice. I want every map level to be checked.

The level tests play individual levels, and the one before this spot ends by asserting that Engine.Errors is empty. No test walks all the levels the world map offers. The compass is on at every level start and looks up the key altar, so a level missing AutelClef probably breaks quietly, or shows up only as an error when someone plays it. A data slip in one level file is the real risk here, not the engine.

I loop from 1 to WorldMapScene.Levels inclusive so the test follows the map's own count instead of a hard-coded list. For each level I call Play("level " + level) and check that level_name's Text matches, which shows the right level loaded. Then I check that each spawned piece exists under its "(Clone)" name, and the message names both the level and the missing piece. Engine.Errors is checked once, after the loop.